The Lua binding class for Unit (UnitWrap) uses local variable names that hide what they hold. Overloaded methods keep a second copy of every local with a "2" suffix (unit2, level2, fire2). Integer results and arguments are all called num, including the damage value passed by ref. Boolean results are called b, while other wrappers of this kind tend to use o. Reading and reviewing this file is harder than it needs to be. The wanted result is descriptive, consistent local names throughout, with no change in behaviour seen from Lua.

Today each overloaded wrapper (SetLevel, RegFire, RegMove, RegFaceTo, RegAimTo, RegAimTarget, RegMoveTo) reads the stack depth into a local called num and branches on it. In the longer branch it declares fresh locals with a "2" suffix: unit2, level2, levelType2, fire2, move2 and so on. The damage wrappers OnDamageBy, OnShieldDamageBy and OnArmorDamageBy read slot 8 into num, pass it by ref, and push it back with lua_pushinteger. The getters and setters for hp and powerSupply also route through num. Boolean results from IsTypeUnit, Fluxable, IsOverload, IsProjectByOtherShield and the equality operator are held in b before lua_pushboolean.

But the if and else blocks are separate C# scopes, so unit, level, fire and the rest can be declared again inside the else branch without any clash. The suffixes add nothing and make the two branches look as if they differ when they do not. num is worst on the ref damage calls, because the comments around them already talk about "damage". I plan to rename it to damage, including inside the comment that mentions it, so the code and the comment agree.

I am choosing a plain rename over merging the two branches of each overload or factoring out a helper. Those would change how the code is laid out and could shift which argument errors fire first. The argument-count checks and the fallback else branches should stay exactly where they are, and a rename leaves the evaluation order and every stack index (1, 2, 3, 4, 8, 9) untouched. For the stack depth, count says what lua_gettop returns better than num does. For the hp and powerSupply accessors, naming the local after the property fits. For booleans I will use o, which is probably the convention elsewhere in these wraps. That needs a quick look at sibling wrap files before I settle it.

There are a few edge cases to watch. In the else branches, renaming unit2 to unit must not collide with anything in an outer scope. The try block declares only result and, in the accessors, obj at method level. The unit in the if branch lives inside that block, so C# allows declaring it again in the sibling block. last is already unsuffixed in both forms and stays as it is. In the setters, the local hp sits next to the property unit.hp. That is legal, and the member access keeps it unambiguous. The ref argument must still be the renamed local, so OnDamageBy and its siblings keep writing back into the value that gets pushed.

No other file depends on local names, so nothing outside this file needs to change. Comments that mention num by name need updating to match. The generated-looking comments about casts and truncation stay valid as they are.

Tests should pin down behaviour that must not move. SetLevel with three and with four stack values should reach the right overload, and a wrong count should still fail. Each Reg* call with and without the last flag should register the delegate the same way as before. The three damage calls should return the value the Unit method leaves in the ref argument, not the value passed in slot 8. The hp and powerSupply getters and setters should round-trip, with fractions truncated toward zero. The boolean wrappers should return the same truth values as before.